In the inventory code for moving an item between the bag and the race row, two local variables have misleading names. `isNew` is set to true when the item is already there, which is the opposite of what the name says. `isFull` actually counts free slots, and later holds the index of one.

Anyone reading or changing this logic has to decode the names before trusting the conditions. That makes it easy to break. I want names that say what each value means. Behaviour must not change, in line with the naming cleanup going on in the other inventory and score code.

There are two branches in this handler, and each declares its own pair of locals. In the first branch an item goes from the bag into the race row. It scans the last four entries of `DataManager.instance.inventory_id`. It sets `isNew` true and breaks if the same id is already present. Otherwise it increments `isFull` for each `-1` entry whose matching `race_slots_status` flag is set. Then, if `!isNew && isFull > 0`, it scans the row again and overwrites `isFull` with the index of the first `-1` entry. It writes the id there and decrements the bag stack. The second branch sends a race item back to the bag. It scans up to `Inventory_Length - 1`, and `isNew` flags an existing stack at `index`. `isFull` counts empty slots before such a stack is found and is later reused as the index of the first empty slot.

The problem is purely one of meaning. `isNew` reads as "this item is new here", but true means the opposite, so `!isNew` in the first branch reads backwards. `isFull` reads as a boolean-ish "no room" flag, but it is a count of free slots and then a slot index. The existing comments already have to explain both names, which is a sign the names are wrong.

I'll rename `isNew` to `alreadyThere` and `isFull` to `freeSlot` in both branches. The conditions then read directly: "not already there and there is a free slot", and "if already there, merge; else if a free slot exists, use it". I'll also update the comments to the new names, including the note about the count-to-index mapping (4 - Count + i, with the Count 12, i 9 example giving slot 1) and the one about reusing the variable to hold the index. This matches the renames going on alongside it: `DataManager` gets `not_found`, `found_slot` and `occupied_slots`, and `ScoreUI` gets `row`.

The code itself suggests a cleaner option: split the free-slot counter from the chosen index, since one variable does two jobs. I'm not doing that here. A pure rename can be checked by inspection, with no control-flow change. `freeSlot` fits both roles well enough, as a count that stays positive when any slot is free and then the slot itself. The comment about reuse stays, so the double role is still written down. Splitting it can come later as its own change.

The edge cases are the ones the current logic already has, and they must behave the same after the rename:
- The id is already in the race row, so nothing moves.
- No unlocked empty race slot exists, so nothing moves.
- A bag stack of 1 is moved, so it drops to 0 and its bag entry is cleared.
- The returning item matches an existing stack, which merges and clears the race entry.
- There is no stack and no empty bag slot, so nothing changes.

Each branch has its own pair of locals, so I need to rename all uses in both scopes and leave no stray `isFull` or `isNew`. A leftover would not compile unless another member of the same name exists, and that is worth a quick check.

A test should pin the behaviour, not the names. Moving an item whose id is already in the race row should leave both arrays untouched. Moving into a row with free but locked slots should change nothing. Moving into a free unlocked slot should place the id and decrement `inventory_id_cant`. Returning a race item whose id has a bag stack should increment that stack and set the race entry to -1. Returning one with no stack should fill the first empty bag slot with count 1. The results should be identical before and after.